I need a test showing that New Query and the Script commands, used on a database other than the one the connection opened, produce windows that run against that database. Today the helpers for running a query the way Query → Execute does, and for finding a main-menu item, are private to one test class, so other test classes cannot use them.

This test class has several private helpers, including these two. MenuItem finds a main-menu item by its menu and item text. Execute puts the text into the query form, activates the form, clicks Query → Execute, asserts that the form has started executing, and then waits until IsExecuting is false. The script-generation test I'm writing needs both helpers. It clicks File → New Query and then runs the Select and Create script windows and the new-query window. Another test class does its own version: it calls form.Execute() inside Invoke, joins the returned thread, then waits. That path skips the menu and its enabling logic.

I'll move both helpers into TestEnvironment as internal static members and import them here with using static, so the existing calls stay unchanged. The shared Execute uses TestEnvironment's Invoke in place of this class's UI wrapper, and that probably behaves the same. The other class then switches to the shared Execute. Passing null text keeps the script window's text as it is, which the new test relies on. The new test should check that each window's Server.Connection.DatabaseName is testdb, that the message starts with "Query executed", and that the Select window returns 25 rows.